The filter criterion names and customer types are being unified across the server's search queries: one key per concept, such as Projektelement for a structure or group and Materialart for the material type. The material-service search in SuchabfragenEF6x still reads the old keys and customer types. Callers that use the unified names would get unfiltered results here, or the code would not build. It should honour the same criteria as the other searches.

Right now the material-service search reads the material type under FilterkriteriumArt.MaterialArt and the structure under FilterkriteriumArt.Struktur. It passes the structure to BcProjekt.LiefereProjektID. An explicit project criterion overrides the project derived from the structure, and if neither is set no project condition is added. The customer switch maps KundenTyp.Kontakt to the Kontakt criterion and KundenTyp.Privat to OrganisationImProjektNull. The other query classes now use Projektelement where they used Struktur or ProjektstrukturGruppe, and they use the revised KundenTyp members. If this file keeps the old keys, a caller that sets Projektelement gets no structure filter here without any warning. I would rather switch the keys directly than map the old names as aliases. Aliases would leave two keys for one concept and make ContainsKey checks unreliable.

The Privat branch needs care. That member probably no longer exists in the revised KundenTyp. I still need to check which new member stands for "no organisation in project". It cannot reuse a label the switch already handles, because the Kontakt case above it already adds the Kontakt criterion. Other callers that still add Struktur or MaterialArt need a look as well. A test should set Projektelement and Materialart and check that the material services are narrowed by project and LMasterMaterialID. It should also check that an explicit Projekt still wins, and that each customer type adds the expected criterion.